The encrypt and decrypt helpers assume the IV is always 16 bytes. They write and read a fixed-size prefix instead of taking its size from the cipher object. The IV handling should follow the actual IV size, so the stored layout stays consistent with the algorithm and no length is hardcoded.

Right now the encrypt routine allocates a buffer of 16 plus the ciphertext length, copies `aes.IV` to offset 0, and places the ciphertext at offset 16. Decrypt pulls the first 16 bytes into a new IV, assigns it, and decrypts from offset 16 for `data.Length - 16` bytes. The magic 16 matches AES's block size, but nothing ties it to `aes.IV`. If the IV length ever differed, encrypt would either leave zero bytes in the prefix or let the ciphertext overwrite part of the IV. Decrypt would likewise split the prefix in the wrong place.

I'll take the length from `aes.IV.Length` everywhere. On the decrypt side I size the new IV from the freshly created `aes` object, then use `iv.Length` for both the offset and the count. I'm not adding a named constant, because it would just be another fixed number. For AES the stored format stays the same, so existing data should still decrypt. A round-trip test, plus a check that output from the old layout still decrypts, would confirm this.